The test summaries and comments point to tracker entries such as "Issue 23", "Issue 27" and "J25–J28, J39", and to "the first commit". These mean nothing to someone reading the code now. The doc comments should say only what each test covers, so they stay true however the history changes.

The summary on LevelPartsTests opens with "Issue 23: parts of the first commit placed in the levels the host builds…". The summary on the Museum elevator ride test begins "Issue 27:". Other test classes and the part-chaining source do the same: ActOneTests with "J25–J28, J39", EngineFaultTests with "Issue 22", and inline comments with "Issue 27". These labels depend on a ticket list and on one commit in the history. The rest of each sentence already says what the test checks, so the prefixes add nothing a reader can use, and they go stale.

The simplest fix is to drop the prefixes and keep the rest of each text. In the LevelPartsTests summary, "parts of the first commit" becomes "parts of the game's scripts", which describes where the parts come from without pointing at history. I'll reword only the comments and leave the test bodies alone. No test behaviour changes, so there is nothing new to pin down; the existing tests should simply still build and pass. Other files probably carry the same kind of labels and still need a search.